The wire-type submenus in Form200 (СИП-2, СИП-3, СИП-4 and АС, items 390 to 420) still read the wire catalogue through the table name Провода_Zalnonix. The wire table in Database1DataSet1 is now Провода_Ункомтех, so these menus should read from it. Until they do, the form will not build against the current dataset, or it will fill the menus from the wrong table. The lists of projects under each wire type should come from the current catalogue, and the filtering and matching should stay as they are.

The opening handler builds four submenus. For each project row i in Проект and each wire row j, it skips wires whose column 2 is one of the six sizes 2х16, 2х25, 2х35, 4х16, 4х25 or 4х35. It then splits column 10 on "^" and checks whether Str(i) is "1". If column 1 of the wire is the type for that block ("СИП-2", "СИП-3", "СИП-4" or "АС") and ComboBox100 contains the project name, it adds the name to ToolStripMenuItem390, 400, 410 or 420. Every one of these reads goes through Совместная_работа_ZENTATIX.Database1DataSet1.Провода_Zalnonix.

The problem is only the table name. The wire table is now Провода_Ункомтех, so every member access on the old name has to point to the new one: the row counts in the inner loops, the six column-2 comparisons, the column-10 split, and the column-1 type check, in all four blocks. I will also update the explanatory comment above the first block so it names the right table. The column indexes, the "^" separator, the excluded sizes and the type strings stay exactly as they are. Nothing in the task asks for a change in behaviour, and the rename should not introduce one.

The four blocks are nearly identical, and that makes me want to fold them into one loop over the four type and menu pairs. I am not doing that here. A rename mixed with a restructure is harder to review, and the risk in this change should stay limited to the new name resolving correctly. An alias property that keeps the old name alive is also possible, but it would leave two names for one table. The other Form200 code that reads the catalogue would then go on using the stale name, so a straight rename is cleaner.

The same table is read elsewhere in Form200. I know of the loops that match "column 1 column 2" against DataGridView3 names and read columns 10, 12, 21 and 5 to build DataGridView330 and DataGridView5 quantities. Those need the same rename so the whole form agrees on one table. After that I will search the project for any remaining Провода_Zalnonix reference, including the dataset designer and its table adapter, to make sure the dataset really exposes Провода_Ункомтех with the same column layout. The code depends on columns 1, 2 and 10 here and on 5, 12 and 21 elsewhere, so a renamed table with reordered columns would break silently rather than fail to build.

Because the bodies are otherwise untouched, the existing edge behaviour carries over unchanged. If Str(i) runs past the end of a flag list, the Catch around that block stops its scan for the remaining projects. A project flagged on wires of several types still appears in each matching submenu. A project flagged only on the excluded sizes appears in none. The Item(2) comparisons use <> against values that may be DBNull. That is also carried over as it is, and I will not change it in a rename.

For testing, I want a dataset fixture where Провода_Ункомтех holds a few wires of each type, one wire with an excluded size, and column-10 flags such as "1^0^1". With Проект holding three rows and ComboBox100 containing their names, opening the menu should put projects 0 and 2 under the right type submenus and leave the excluded-size wire out. A build check that no reference to the old table name remains would also catch a missed spot in the other Form200 code.